In the mall model, the shop purchase and shop refresh results hand their payload to the player asset update with a redundant cast to object. The surrounding code has other ambiguity and build problems, and this is being cleaned up alongside them. The purchase and refresh flows should behave exactly as they do now, just with clearer calls.

Three result handlers in the mall model call Proxies.player.UpdateAssets(recv.param as object): the ShopBuy result, the ShopBuyYY result, and the refresh result. Each then shows the award and either reads the typed payload or calls shopRefreshCall. The strength UI already passes recv.param straight through, so UpdateAssets probably accepts it without help. That makes the "as object" a no-op upcast that only adds noise. If I removed it while an overload taking a more specific type existed, the call could bind differently. That still needs a check against the UpdateAssets signatures before I drop it.

The related work in other files qualifies ambiguous names: IdNum in both messages.up and messages.down, AwardVo, and res. It also removes stale usings, so here I only simplify the calls. I keep the fully qualified managers.vo.AwardVo, and the typed casts to ShopBuy and ShopBuyYY stay as they are. A test should confirm that a successful buy, a successful YY buy and a refresh each still update assets once and show the same award. A failed CheckOk should still skip all of that.